The product's packaging quantity (mproqtembc) loses its fractional part. A value of 2.5 for product P1 ends up stored as 2. Packaging quantities must keep their decimals end to end, because whole-number truncation corrupts product data and any calculations based on it.

The data test reads mproqtembc for product P1 and currently expects "2". That expectation only reflects the truncation. The cursor-reading code in the EldeRen programs fills buffer slot 16 with rslt.getInt(17), so any fractional packaging quantity is cut down to an integer. The preceding slots already read values with getDecimal. The fix is to make slot 16 a decimal buffer read with getDecimal(17). It is not enough to round or convert after the read, because the fraction is already gone once getInt returns.

Changing the buffer type means whatever declares and consumes buf[16] probably also expects an int. That code, plus the related attribute definitions and the column type in the database, still needs a look so the value is decimal everywhere and nothing casts it back. The test should check that P1's mproqtembc comes through as "2.5", which shows the fraction survives.